The element wrapper class in SyleTo.WebControls is full of small members that assign a result to a throwaway local such as _ret, _ret2 or _val and then return it on the next line. Some return it in parentheses, and some have trailing spaces. This covers the sibling-check properties, the iconOpen and Template getters, and the AddChild, AddSibling, Clone and CloneTo overloads. The noise makes a simple class harder to read and review. I want these members reduced to direct returns with identical behaviour, including the same ids, the same arguments and the same objects handed back.

Most of the public surface of this element class is thin forwarding. The properties that ask about siblings call HasSibling with true or false. The iconOpen and Template getters read attributes through Util.XmlGetAttributeValue with the tree view's _XMLData passed by ref. The Add* and Clone* families either call a fuller overload with an empty id, or call the base Add, AddSibling or Clone, take back a string id and wrap it in a new TreeViewElement built from _treeview. Every one of these members stores its result in a local first and returns that local straight away. The local is never read twice, changed or checked.

That causes no bug. The problem is readability. The locals are named _ret, _ret2 and _val, and the returns are written sometimes as return _ret and sometimes as return( _ret ). A reader has to confirm on every member that nothing happens between the assignment and the return. With about twenty such members, that scanning adds up and hides the few lines that actually carry meaning, such as the flags passed to base.AddSibling and Clone.

I'll return the expression directly wherever the local exists only to be returned. I'm deliberately keeping the other local, the string _id that holds the id from base.Add, base.AddSibling or Clone. The comment in AddChild explains why: the base call returns the id it actually used, which may be generated, so the wrapper has to be built from that returned id and not from NewID. I could inline it as new TreeViewElement(_treeview, base.Add(...)), but that would bury the point the comment makes. The named variable documents it, so only the trivial temporaries go.

The risks are small but worth checking. Evaluation order doesn't change, because each local was assigned and returned with nothing in between. The ref argument to XmlGetAttributeValue stays exactly as it is, and the call just moves into the return statement. I also need to keep every literal argument unchanged. That means the true and false for HasSibling, the empty-string defaults, the false passed to base.AddSibling, and the Clone triples: (NewID, "", true) for a copy under this element's own parent, (NewID, ParentID, false) for a copy under ParentID, and (NewID, "", false) for a copy at root level. Swapping one of those by accident would be the only real way to break something here, so I'll compare them argument by argument. The setters next to the getters I touch keep their own bodies.

Nothing outside this file should need to change, because no signature, return type or visibility changes. The XML doc comments and inline comments stay as they are, since they describe behaviour that is preserved.

Tests should pin down the behaviour I'm claiming to keep. Adding a child or sibling item or separator with an explicit id should return an element whose id is the one the base call reports. Calling it with no id should still return the generated id. Clone, CloneToParent and CloneToRoot should each place the copy in the same position as before. The sibling properties should report the same true or false for first, middle and last elements. The iconOpen and Template getters should return whatever value the attribute holds, including whatever the util returns when the attribute is absent.